The forge tests do not cover getting forge materials from a chest. From the forge's core-equipment screen a player can open the quick-buy offer and buy a chest that holds a core and a part. Buying it should spend the gems, add one of each material to the forge counts, leave no chest in the inventory, and show a success hint that names both. None of this is checked today, so a break in the offer list, the purchase or the hint would pass unnoticed. A test is wanted that walks this flow end to end and checks the outcome.

The forge tests already unlock slots, make equipment and combine gems, using helpers such as OpenForge, Gems, Game.View, Game.Until and Close, along with the CORE and PART constants. Nothing yet reaches ForgeCoreEquipView's get-core button or the ForgeQuickBuyView it opens. I want a test that starts from the forge main view, gives the player exactly the chest's price in gems, opens the core-equip view and then the offer, and buys the first entry.

The offer's list probably lives at LayOut/Mask/List and is filled by a QuickBuyItemVList of QuickBuyItemRender cells. The test engine only knows about list prefabs that are registered, so I need to add a Cells entry for ui/forge/base/ForgeQuickBuyView with both of those types. Otherwise the list would probably never render. The chest's item id and price (611, 300) come from items_c, where the chest uses equip_coreandpart_chest_func. I'll keep them as named constants next to the material ids. I could pick the chest by searching the rendered cells, but asserting that render 0's ShopItemVO holds the chest id is stricter. It pins down the offer order as well as the purchase, and it fails clearly if the offer changes.

After clicking buy, I wait until ForgeService reports one of CORE and one of PART. Then I check the player's own model through Game.Me.ForgeCount for kinds 1 and 2, that no chest item is left over, and that cash is exactly zero. Because I grant exactly the price, a zero balance shows the full price was charged, no more and no less, and the leftover-chest check shows the chest opened at once rather than landing in the bag.

The list may report renders a moment before their data binds, so after the render count becomes positive I wait a few more frames before reading the data. For the hint, I assert it starts with the com@GetUnionGiftSuccess text and contains both material names taken from their configs, so the check does not depend on the language setting. Finally I close the offer, the core-equip view and the forge.